Some local variable names in the QueryAll main form are cryptic abbreviations: `mf` for the options dialog and `finame` for the export path. They make the code harder to read. They should have clear, descriptive names, in line with a wider cleanup of unclear names elsewhere, and behaviour should not change.

In the options menu handler, an `OptionsForm` built from `Options` is held in `mf` and shown modally. The name suggests "main form" rather than the options dialog. In the save-results handler, `finame` holds the path built from `Options.WorkingDirectory`, the result's `Name` and ".xml". That path is passed to `WriteXml` with `XmlWriteMode.WriteSchema`. I'm renaming these to `optionsForm` and `fileName`. Both are purely local, so nothing outside these two methods refers to them.

This fits the same pass that replaces `LookMaNoHands` with `obj` and the reader's `dataTable` with `schemaTable`. I'm keeping the change to renames only. The overwrite behaviour for duplicate result names stays as it is. The font loop after the dialog closes also stays as it is. There is nothing new to test. A build plus a quick check that the options dialog opens and checked results still export is enough.